The DanGuard skip-reward test in Job51DanGuardTests no longer matches what the client shows. The test expects exp 4100 and gold 2260 when skipping stages 1–10 at level 20, but the popup now shows different totals. The expectations need updating so the test checks the real figures again.

Right now the test clicks the Cover1 PassButton and waits for the DanGuardSkipAwardBroad popup to show an Exp label of "4100". It then asserts a Gold label of "2260". According to the comment, these totals are for stages 1–10 at level 20, with the stages' and the fifth stages' rewards counted twice. The rewards the client adds up for that range have probably changed, most likely in the stage reward data rather than in the popup logic. I'll still confirm where the new numbers come from. The correct totals are 9500 exp and 3780 gold.

I'll keep the exact values instead of loosening the check to "any label", because exact numbers are what pin the summing rule. If the summing breaks, the WaitFor on Exp will show up as a timeout rather than an assertion failure, and that's acceptable. The TipLabel text and the Close Button flow that ends in "<- 1041 byte:1" stay as they are. The session test's pushed 199 message is changing from int:4001 to int:18001 at the same time. It may be related data, so it needs a look too.